On the main screen the two "multiple drop reward" badges are swapped. When an event raises drop rates for campaign or elite stages, the adventure badge lights up. When it raises them for the adventure modes, the instance badge lights up instead. Players are pointed at the wrong part of the game. Each badge should follow its own content: campaign and elite stages drive the instance badge, and the adventure modes drive the adventure badge.

The loop over the drop-rate entries divides each parameter id by 10000 to get its group. A group of 1 or 2 currently drives adventureDropRate, and everything else drives instanceDropRate. Groups 1 and 2 are the campaign and elite stages, though, so that mapping is backwards. The comment in the loop states the same wrong mapping, so it needs rewriting too. Stage 10101 is in group 1 and should light the instance badge. The fix is to swap which badge each branch drives. I'm not renumbering groups or touching the data, because the ids are probably fixed by the event config.

The window check stays strict on both ends, so the badge is hidden at exactly StartTime or EndTime. Last-entry-wins within a group also stays as it is. An existing test asserts DuoBeiJiangLi2 shown and DuoBeiJiangLi1 hidden, which encodes the old swap, so its expectations flip. A new test should enter the main screen with a config that raises stage 10101's drops and assert that DuoBeiJiangLi1 is active and DuoBeiJiangLi2 is not. That implies DuoBeiJiangLi1 is the instance badge, which I should confirm in the panel wiring.